When an account profile is replaced, the staged profile has no gym store that the server can load at startup, and no member-photos folder. The next start should open the new store and an empty photo folder, with the old photos kept in the backup.

The replacement already stages a new profile folder. At Apply it moves the current profile to a backup and moves it back if the swap fails. What the staged folder still lacks is a gym.bin in the exact form GymServer's constructor reads. That form is the store serialized with GymServer.Json(), encoded as UTF-8, and protected with ProtectedData for the current Windows user with null entropy, the same way Save writes it. I will write that file directly into the staged folder rather than going through Save. Save probably targets the live data folder of the running server, and the live profile must not change before Apply. The encoding, the scope and the entropy all have to match the reader exactly, or startup cannot load the store.

The program keeps no member photos of its own, so staging only creates an empty member-photos folder. The old folder goes to the backup along with the rest of the old profile. The webRoot parameter is unused for now; probably it matches the caller's shape. The staging code still needs to call both of these. A test should stage a store, apply it, and start a server on that data folder to confirm the store loads. It should also check that member-photos exists and is empty, and that the old photos are in the backup.